Cell editor kinds are spread across many overlapping names. The standard report builder says Entry, Float, Date, Integer and ReadOnly. The bindings say Text, TextInteger and Date3. Other parts say NumericEditor, DateTimeEditor, Simple, ButtonEdit and DateEdit. Code that checks for one spelling misses cells tagged with a synonym, so the same kind of cell can get a different editor, mask or picker depending on which builder made it. Each editor kind should have one name used everywhere, so that a report cell gets the same editing behaviour as an equivalent cell from any other builder.

In the standard report builder, `typeEdit` starts as `CellEditorTypeEnum.ReadOnly` and is then set from the template and cell type codes. Template type "S" becomes Integer. Cell types "K", "C", the dialog-style codes ("SA", "SL", "SP", "T", "SF"), and "F" and "FR" become Entry. "D" becomes Date, and "N" becomes Float. Later in the file, a dictionary cell is forced back to Entry. The consumers check for other spellings of the same ideas. The editor controller checks `NumericEditor` before applying `FormatMask`, and `DateTimeEditor` before applying the date-only mask. The bindings switch on `Text`, `ComboBox` and others. A report cell tagged Float or Date probably never reaches those branches, and that is the cause of the uneven behaviour.

I will settle on one canonical member per behaviour and move every producer and consumer onto it. That means String for free text and dictionary entry, Numeric for numbers, DateTime for dates, Spin for the integer spinner, Dialog for button-style pickers, Combobox for drop-down lists, and None for the default. I prefer renaming at the use sites to adding translation code in the consumers. Mapping every synonym in each switch would keep the duplication alive and leave the next new check open to the same mismatch. Once no code refers to the old members, they can go, so the compiler finds any reference I have missed.

The default is the risky case. `ReadOnly` becomes `None`, and I need to confirm that the editor dispatch treats None as "no editor", not as a plain text box. Otherwise, unknown types that should stay read-only would become editable. The colour rule for unknown types, which start read-only-coloured and become Ordinar only if editable, stays as it is, but it depends on that meaning. "S" mapping to Spin should land in the existing spin-edit branch of the bindings. "M" sets no editor, so it keeps whatever default applies.

This reaches beyond this file. The bindings, the BigData column setups, the editor controller and the pattern dialog all need the same renaming, along with any other use of the old members. A test should run each template and cell type code through the builder and check the resulting editor type. It should also check that a numeric report cell gets its format mask and a date cell gets the date mask in the editor controller.